The player controller script is hard to read and maintain. Local temporaries carry meaningless names like _vec1, _vec2, _vec4, _vec5, wk_vec1 and wk_obj, so you can't tell whether a variable holds a velocity, a position, a camera rotation or a UV rectangle. Input and GameObject checks are wrapped in redundant (bool) casts. A few values are stored in single-use locals for no reason. There is also an odd "-0" argument in a force call. I'd like this cleaned up so the code reads clearly. Game behaviour must stay exactly the same.

This is a readability pass, not a behaviour change, so every edit has to be purely cosmetic at the semantic level. The controller reuses generic names in several methods. In the collision handler and the balloon cap in PlayerMove, _vec1 is the Rigidbody velocity. In the per-frame fall and clamp block, _vec2 is transform.position. In CameraProcess, _vec4, _vec3 and _vec5 are the camera position, the camera euler angles and the player position. And wk_vec1 is the life strip's uvRect, in Start, the hazard branch, the life pickup, the forced-miss block, the timeout and the damage path. I'll rename them by role: tmpvel, tmppos, campos, camrot, nowpos and tmprect. All are locals scoped to their own blocks, so the renames can't collide or shadow anything. The uvRect sequence is written the same way at every site, so each site gets the same rename.

The (bool) casts on GameObject.Find and Input.GetKeyDown add nothing. GetKeyDown already returns bool. For GameObject.Find, dropping the cast still leaves Unity's implicit Object-to-bool conversion in place, and that conversion is what the explicit cast invoked. So the boss-name chain still tests for a live object and still compares stageid against 10, 20, 30, 40, 50 and 60, as before. The tab, Q, Z and X handlers keep their conditions. The only difference is the missing cast.

Next are the single-use locals. The cannon count only needs the array length, so I can read it directly and drop gameObjectsWithTag. The cake array is different: it is indexed in the mesh-swap loop, so it stays a local, just renamed to tmpobjchk. In the ball cleanup I'll iterate FindGameObjectsWithTag("ball") directly in the foreach and rename the loop variable from i to obj, because i reads like an integer index. The next-stage name can compute stageid + 1 inline, since it's only used once inside the 1..59 branch.

The cake count needs care. Right now it is -_num + cake_num, where _num is the remaining tagged count, taken after the touched cake is deactivated. Writing it as cake_num minus the search length gives the same value. The search still runs after SetActive(false), because it sits a few lines below that call. The existing comment about repeated trigger calls still holds, since nothing about ordering changes. The comment's worked example, 10 cakes with 7 left giving 3, stays true.

The belt-conveyor force of AddForce(1.5f, 0, -0, Impulse) gets 0 as its last argument. -0 in an integer literal is just 0, so the resulting vector is identical. I'm leaving comparisons alone: the -5 fall line, the ±5000 / -500 / 10000 clamps, the 0.01 spring threshold, the 10 velocity cap, and the camera's 7/3/15 offsets and 45/75 pitches. Only the variable names inside them change. I'm also not touching the flag logic around them.

Nothing outside this class should depend on these names, because they are all method locals. I'll still search the project to confirm nothing reflects on them. There isn't much to assert in a test for a rename. What I'd verify in play is unchanged behaviour: the life strip shows nowlife/4 after damage, a pickup and a timeout; the cake counter reads collected/total; cannon_num matches the scene; the chase camera still pulls in front of walls; and falling below -5 still triggers Miss(1).